The parameterless constructor of Χχςςχχχ passes null as the argument array when it creates its Java instance, on both the subclass path and the direct path. The binding should instead pass an explicit empty argument array, so that constructor creation no longer depends on how the JNI helpers handle a null array.

Today the no-argument constructor takes one of two paths. If GetType() differs from Χχςςχχχ, it calls JNIEnv.StartCreateInstance and FinishCreateInstance with the runtime type and __id. Otherwise it looks up id_ctor for "()V" on class_ref and calls the class_ref overloads. Both paths pass null as the JValue argument array. For a "()V" constructor no arguments are read, so null is probably accepted. Still, null is an odd value for an argument array and leans on the helpers tolerating it. I would rather pass new JValue[0] on all four calls. Then start and finish get the same well-formed, empty argument list, and the helpers get an array whatever they do with null.

Nothing else about the path choice, the id_ctor caching or the ownership transfer changes. A test should build both a direct Χχςςχχχ and a managed subclass and check that each ends with a non-zero Handle. Other bindings are being reworked around Handle access, so I should also check how this class reads Handle.